The recruitment test jumps straight from opening the Zhaomu screen to the jiangyin (将印) recruit. It never checks the main card-pool names, or that selecting the second pool shows the 名将 pool with its Zhao Yun rate-up tip. Breakage in that flow would go unnoticed.

Right now the test clicks SGGameManager.Zhaomu and ZhaomuManager.OnClickJiangyinZhaomu in one Run call. It then asserts the jiangyin name, the token count and the resulting general. The pool-selection screen in between is never exercised. I want to split that sequence. After opening Zhaomu, I assert that mainxianshikachinames[0] and [1] read "神将" and "名将". Then I click Btn2kachiClick and assert that jiangyinName shows "名将" and jiangyinTip1 shows the rate-up text.

The jiangyin path then has to keep working from that new state. So before clicking OnClickJiangyinZhaomu, I click SGGameManager.Fanhui to go back. I'm assuming Fanhui returns to the pool list rather than leaving the recruit screen entirely; I still need to confirm that. The existing assertions that jiangyinName reads "将印招募" after the jiangyin click, and the later one that the result is 关羽 with 碎片x20, stay unchanged. They now also show that jiangyinName is reset after the pool-2 view wrote "名将" into the same label.